The effect-loading code has small readability problems. It calls ToString() on compilationErrors, which is already a string, when logging DX errors. It also checks whether a parameter is a float by comparing the enum's ToString() output with the text "Float". The code should read cleanly and compare types directly, and the log output and effect loading should behave exactly as before.

The effect loader logs "DX error:" plus the compiler messages in two places: in the catch block after an exception, and afterwards when FromStream did not throw but still left messages. Both places call compilationErrors.ToString(), and both already check for null and for "" first. Concatenating the string directly gives the same text, so those calls are only noise. The parameter dump loop checks pd.Type.ToString() == "Float" before reading a float array. A string comparison against an enum name is fragile: a typo or a different casing would make it silently always false. Comparing against ParameterType.Float makes the compiler check the name, and it also avoids building a string for every parameter.

This matches the wider cleanup I'm doing: clearer local names, and named Format and DepthFormat values instead of raw numeric casts. The behaviour I need to keep is that the float branch still runs exactly for Float parameters and the error messages come out the same. A test should load an effect with float parameters and check that their values are still logged. It should also load a broken FX file and check that the "DX error:" text appears and that ok becomes false.